The component maps panel has several problems. A first request to show components 1 to 2 draws nothing, and a panel that has been emptied is not redrawn for the same range. Clearing the panel drops the map controls without disposing them, and only every other control gets disposed. Saving maps breaks file names when a folder or the name has extra dots. Exported maps of non-square nets come out with rows and columns swapped. Shown and saved maps should always be correct, with no control left behind undisposed.

Right now drawComponents rebuilds the panel only when from or to differs from lastFrom and lastTo. Those start as 1 and 2, so a first call asking for exactly that range skips the rebuild and the panel stays empty. The same thing happens whenever the panel has been emptied by some other path but the range hasn't changed. The range check alone doesn't tell me whether anything is on screen. So I'll also rebuild when flowLayoutPanel has no controls. That is cheaper and clearer than resetting lastFrom and lastTo in every place that empties the panel.

The panel is emptied with flowLayoutPanel.Controls.Clear(). Clear takes the controls out of the collection but doesn't dispose them, and these are user controls hosting map rendering, so they pile up. There is already a disposing loop in the else branch of the clearing routine, probably the one clearComponents runs. That is the right tool, and I'll use clearComponents in drawComponents and in the export loop, both before it starts and after each saved map. But that loop walks forward while disposing. Disposing a control removes it from its parent's collection, so indices shift and every other control is skipped. Walking from Count - 1 down to 0 disposes them all. Both fixes are needed: routing through clearComponents is only worth it once the loop really clears everything.

The two saveMap overloads split the file name on every '.' and accept only exactly two parts. A folder like "my.maps" or a name like "Comp.v2.png" gives more parts. Those fall into the fallback, which appends the index and ".png" to the first part, dropping the rest of the path and writing to the wrong place. I'll build the two parts with System.IO.Path.ChangeExtension(fileName, null) and Path.GetExtension with the dot trimmed. Then the branch test becomes "has an extension" rather than "has exactly two parts". "Comp.png" with i = 3 still gives "Comp3.png", and "Comp" with no extension still takes the fallback and gives "Comp3.png". Dots in folders now survive. I'll rewrite the doc comment to say this instead of describing the split.

In the export loop, AddComponentWPFMap gets sNet.width and then sNet.height. I believe the method takes height first. The related voronoi fix in another control reads the array with the row length, which points the same way, but I still need to check the parameter order before swapping. On a square net the bug never shows. On a non-square one the exported grid is transposed or read with the wrong stride.

The doc comment on drawComponents currently documents the 1-and-2 quirk as behaviour. I'll reword it to say the panel rebuilds when the range changes or the panel is empty, and keep the note that the loop stops at net.ne.

Tests should pin down several things. A first drawComponents(net, 1, 2) should produce controls. A second call with the same range after the panel was cleared should draw again. Clearing a panel with several controls should leave it empty with every control disposed. saveMap with a dotted folder or a multi-dot name should write next to the intended path with the index before the extension. An exported map from a net whose width and height differ should have the right shape.